In the device-info text builder, the local flag that records whether the hardware product ID was decoded has the unclear name `bTerminard`. It should have a name that says it means a terminal was found, so the platform-info branch is easier to read and maintain. Behaviour should not change.

The method builds an info string. It declares `strTerminal` and `strSerial`, then calls `DecodeHardwareProductID` with both by ref inside a try block. The boolean result goes into `bTerminard`, and any exception forces that flag to false. When the flag is true, the method appends a blank line and the `MOBILEINVENTORY_PPC_DEVICE_INFO_PLATFORM` string. The name `bTerminard` is unclear. A reader cannot tell that it means "the decode succeeded and a terminal was identified".

I am renaming it to `bFoundTerminal` in all four places in this block: the declaration, the assignment in try, the reset in catch, and the if condition. The try/catch and the initial false stay as they are. The rename is local, so no callers change. I still need to check whether the same name appears elsewhere in the file or in the project and should be renamed to match. No new test is needed because output is unchanged. An existing test of the device-info text should still pass both when the decode succeeds and when it throws.